The test classes and test methods carry "Job 13" and "Job 10" prefixes, both in their summaries and in method names such as Job13_TheGuestChangesCountryNameAndPicture. Those numbers mean nothing to someone reading or running the suite. Tests should be named and described only by the behaviour they check.

Today ProfileTests has a summary beginning "Job 13:" and a single test named Job13_TheGuestChangesCountryNameAndPicture. OnlineGameTests has the same pattern with "Job 10", on its summary and on four test methods. The prefixes are work-item numbering left in the code. They add noise to test runner output and tie the names to a tracking scheme that nobody maintaining the tests can look up. I strip the prefix from each summary and each method name and keep the rest of the wording. The descriptive part already says what each test covers. None of the test bodies change except the two PlayerPrefs reads of the win count.

While I am in OnlineGameTests, two spots read the win count from PlayerPrefs with a hand-typed "GAME_SWON" key. I switch those to Constants.GAMES_WON so the tests stay tied to the key the game code probably uses. I still need to check that Constants.GAMES_WON resolves to that same stored key. The other test files probably carry "JobN_" prefixes too and need the same cleanup. I should also check whether any filter or script selects tests by the old names.